Two tests in ConversionTests drive the services journal conversion form. Each one maps the same JV sheet columns inline by setting the same controls: date, voucher number, voucher-type option, debit party and amount, and credit party and amount. These lines are copied word for word. If a column name or control changes, both copies have to be fixed in step, and a missed copy would make one test quietly map something different. I want that mapping written once and shared, so both tests keep simulating the same user setup and stay easy to read.

At present each journal test opens Frm_ServicesConvertData through OnForm and, inside the callback, sets cb_SelectJVDate to "Date", cb_VchNumber to "Vch No" and checks RB_VoucherType. It then sets cb_DrPartyName to "Party Name" with cb_DrAmt to "Invoice Value", and cb_CrPartyName to "Sales Ledger" with cb_CrAmt to "Taxable Value". One test then fills in the additional CGST ledger dialog. The other first checks chk_LoadTallyData and then collects the ledger names offered in the dialog. Apart from that, the three mapping lines are identical in both tests.

The class already has small shared helpers, one of which ends by clicking f.btn_FormView. So I will add a Private Shared Sub called MapJournal that takes the form and sets those controls in the same order. Each test will call it inside its OnForm callback, just before the nested OnForm for Frm_ServiceJrnl_AdditionalLedgers_Cr. A summary comment on the helper will say which columns it maps, in the same style as the rest of the file.

I keep the helper to the mapping only. I leave out chk_LoadTallyData, because only one test sets it, and I add no parameters, because both tests use the same column names. The order of steps inside each callback must not change. chk_LoadTallyData is still set before the mapping in the second test. The mapping still runs before the nested dialog handler is registered, so whatever the form does when it opens the additional-ledger dialog still sees the same state as before. The helper does not click any button, so the place where the conversion is triggered stays inside each test.

No production code changes and no new test is needed. The check is that both existing tests behave as before. The first should still convert journal vouchers with the CGST ledger mapped. The second should still report the same offered ledger names when Tally data is loaded. If either result changes, the helper has moved or changed a step.